When assigning an amparo to an expediente fails partway, the user is told it did not work, yet the amparo record has already been saved. This happens, for example, when the expediente lacks the first-instance or promotion data needed to file the document. The orphaned Recurso_Amparo row then appears in listings with no document behind it, and retrying can create duplicates. A failed assignment should leave nothing behind: either the amparo and its document row are both stored, or neither is. Tests should cover this failure path, along with a comparable failed first-instance save.

Today GuardarAsignacionAmparo fills a Recurso_Amparo, adds it and calls SaveChanges right away. Only after that does it look up the Primera_Instancia by id, then the Promociones row with idEtapaProcesal 20, build the path, write the file with Doc.Guardar, add the DocumentosSent row and save again. If either lookup returns null, dereferencing pri or p throws. The catch reports Correcto false, but the first SaveChanges has already persisted the amparo. The same happens if the second save fails.

I could reorder the method so the lookups run before anything is added. That would fix the null cases, but not a failure in the document insert itself. So I'd rather wrap the whole body in db.Database.BeginTransaction and commit only after the second SaveChanges. If the transaction is disposed without a commit, it rolls back. The existing catch keeps returning Correcto false without any extra cleanup code. One edge case remains: Doc.Guardar runs before the final save. If that save throws, the database rolls back but the file probably stays on disk. The transaction does not cover that, and I'm not trying to fix it here.

The test should pin down the database side of this. In the amparo test I'll call GuardarAsignacionAmparo for expediente 9109 with cuaderno AD-78/2025. I expect 9109 to lack the data the method needs, so the call should return Correcto false, and a count of Recurso_Amparo rows with that cuaderno should be 0. In the first-instance test I'll also call GuardarPrimeraSentecia for 9108. I'll assert that it reports failure and that exactly one Primera_Instancia row exists for 9108 afterwards. Which row that is depends on the fixture data for 9108, which I still need to check.